Document lines (EvrakKalem) keyed by type, date, series number and line number are looked up, saved and deleted with the key date sent as text. When the database login uses a DATEFORMAT other than the default, for example a dmy language setting, SQL Server can read that text with day and month swapped. Then the line is not found, fails to convert, or the wrong row is hit, and Save may insert a duplicate instead of updating. The date key should match the same row whatever the login's language or DATEFORMAT, in loading, saving and deleting alike.

Today the keyed constructor builds a filter with the date embedded as 'yyyy-MM-dd HH:mm:ss'. Save's select and Delete's command pass @EvrakTarih through AddWithValue, but with the same formatted string as the value. So SQL Server gets text in all three places. For a datetime column, a string of that shape is interpreted according to the session's DATEFORMAT. Under dmy it is read as year, day, month. A date like the 5th of March then becomes the 3rd of May, and any day above 12 fails to convert. The old comment stressed that the three formats must match, and they did, so they were consistently wrong together.

For Save and Delete I will pass m_dtmEvrakTarih itself as the parameter value. AddWithValue then types it as a datetime, and no text parsing happens on the server. The Load overload takes a where-clause string, so I cannot pass a parameter into it. There I will switch the literal to 'yyyy-MM-ddTHH:mm:ss', the ISO 8601 form that SQL Server reads the same under every DATEFORMAT. The other keyed classes that embed dates the same way, such as the detail lines, daily rates, discounts and IslemKalem's datediff filter, get the same literal format so the whole layer behaves alike.

One edge case needs care. The literal in Load stops at the second, but the datetime parameter carries any fraction in the value, rounded to datetime precision. Before, both sides dropped the fraction. If a key date ever holds milliseconds, Load and Save could now resolve to different rows. Key dates probably come from whole-second values or from rows already read, but the callers still need a look. I will also rewrite both comments, since "matched to the second" no longer describes the Save select.

A test should run under SET DATEFORMAT dmy, or a language that implies it. It should use two key dates, one with a day above 12 and one where day and month are both 12 or less, so they could be swapped. It should check that the keyed constructor finds the row, that Save updates rather than inserts, and that Delete removes exactly that one row. Repeating the test under the default setting should give the same results.